When two network profiles share a name, the connectivity-level map comes back empty instead of holding anything. Separately, the connection order captured while the current SSID is first read gets discarded during static setup. Both should hold their real data.

Right now the connectivity-level map is built with Add on each profile's ProfileName. Add throws on a repeated key. Per the existing comment, the caller catches that and the result is left empty, so one duplicate name hides every other profile's level. I'll switch to indexer assignment. A repeated name then overwrites the earlier entry and keeps the last profile's level. That is simpler than skipping duplicates, and it matches "last write wins". A test should feed two profiles with the same name and check that the map is non-empty and holds the second level.

The second issue is static initialisation order. mCurrentSsid = InitSsid() runs first, and InitSsid apparently fills CurrentConnectedProfile. The explicit "= null" on the later field then runs afterward and wipes it. Dropping that initialiser leaves whatever InitSsid stored, and the field still defaults to null otherwise. I'll add a comment so nobody restores the initialiser. A test should read the connected-profile order right after class load.